Saving a check document on this form fails. The SQL it sends to the database is malformed: the statement that writes the Peiroye_Sanadhi follow-up row is cut off, and the paired debit/credit rows for sanad_dp do not line up with their column lists. Saving should work again: each pair should land in sanad_dp with the debit in bed, the credit in bes, and p_no and kind each holding the right value. The Peiroye_Sanadhi row should be written too.

The save path appends an insert into Peiroye_Sanadhi after the radif update. That insert names five columns (S_Sanad, Month, Kind, Markaz, User_ID) but supplies only three values, num3, @Month and CInt(kind), and the string never closes the VALUES parenthesis. SQL Server rejects the whole batch, so even the radif update never runs. I'll cut the column list to the three values the code actually has and close the parenthesis. The other route would be to pass Markaz and User_ID, but I'd be guessing at their sources here. I still need to check that those two columns are nullable or have defaults.

InsertInto has its own mismatch. The column list has ten entries and no bes. The first tuple has ten values, but P_No and kind are swapped relative to p_no and kind. The second tuple carries eleven values, because it passes 0 for bed and the amount for bes. I'll make the column list match the second tuple's order: bed, bes, p_no, kind, bed_arz, arz_kind. Then I'll give the first tuple an explicit 0 for bes. After that, both rows have eleven values in the same order, and the debit row no longer writes P_No into kind.

Sibling forms are getting similar SQL string fixes, like the missing closing parenthesis in cbnEnteghal. So I'll look over the rest of this form's statements for the same kind of break. A test should save a check document and then confirm three things: two sanad_dp rows per entry, with the amount in bed on the first row and in bes on the second; P_No in p_no and kind in kind on both rows; and one Peiroye_Sanadhi row whose S_Sanad, Month and Kind match.